Window ids in EWINDOW_ID follow no single scheme: some are upper-case, some carry a DYNAMIC_WINDOW_ prefix, one is misspelled (CAHARCTER), and the character-create window is referenced under different names in different files. Ids should be named after the window class they identify.

In CCreateWindow, SetCountry looks up the country popup through GetDynamicWindow with DYNAMIC_WINDOW_COUNTRY_SELECT. The back-to-login path destroys the create window with DYNAMIC_WINDOW_CAHARCTER_CREATE before calling BackToLogin. Meanwhile the character packet parser gets and destroys the same window with EWINDOW_ID.CREATE. Two names for one window invite confusion. I still need to check whether they hold the same value. If they do not, this destroy call may have been targeting a different slot than the one the parser uses.

I'm renaming the members to match their classes: CountrySelectWindow, CreateWindow, SelectWindow, NpcStoreWindow, ItemWorkshopWindow, HeroMenuWindow and so on. Only the member names change. Adding aliases would keep the duplicates alive. The enum declaration and every call site across the project must move together, including CCountrySelectWindow's AddDisplayPopup, PopDisplayStack and DestroyDynamicWindow calls and the item tooltip lookups. A clean build confirms nothing is missed. Any serialized or inspector-assigned enum values should be checked as well. At runtime, the create-window back-to-login path should still tear down the window, and the country select popup should still open and close.